The notification email about a submitted video is an HTML body built from author and video details. Free text typed by users (author name, author bio, video title, full and short descriptions) goes into that HTML exactly as entered. Characters like <, > or & in those fields are read as markup. This can break the layout of the message, hide parts of it, or change how it looks. The reader should see exactly what the user typed, as plain text. The fixed labels, line breaks and formatting around each field should stay as they are.

The body is assembled with a StringBuilder. Each line after the heading is a string.Format call that puts a value into a fixed HTML fragment with a strong label and a run of br tags. The values come from mail.Login.Author, mail.Login.AuthorBio, mail.VideoTitle, mail.FullDescription and mail.ShortDescription. They go in raw, so any markup characters in them become part of the HTML document. The cause is simply that these values are never escaped for HTML before formatting.

I will wrap each of these free-text values in System.Web.HttpUtility.HtmlEncode at the point where it is formatted. I use the fully qualified name so no using directive is needed. I still need to check that the project references System.Web. Encoding at the point of output keeps the stored data untouched and puts the escaping where the HTML is produced, so other consumers of these fields are not affected. Sanitizing on input would change stored values for every use. Rebuilding the body with an HTML writer would be far more change than this needs.

Edge cases: HtmlEncode returns null for null input, and string.Format renders null as an empty string. So a missing bio or description still produces the same empty output as today. Users who already typed entities or tags on purpose will now see them literally; that follows from wanting the text shown as typed. The email, URL and categories values, and the constructed image URLs, are inserted without encoding after this change. The image URLs are built from fixed text and numeric IDs. Whether the others can carry markup characters probably deserves a separate look rather than being folded in here.

A test should build a mail object whose author, bio, title and descriptions contain <, >, & and quote characters. It should assert that the generated body contains their encoded forms (&lt;, &gt;, &amp; and so on) and not the raw characters inside those fields. It should also check that the surrounding labels and br tags still come out unchanged, and that null values produce an empty slot rather than an exception.